Several play tests move the hero by teleporting: one CharacterController.Move call straight to the key, the door, the tree or the ledge, followed by two frames. That is nothing like real play. It skips ledges, critters and terrain, and the triggers fire only because the hero lands on them. The tests should walk the hero there frame by frame, the way a player would. Each walk should fail clearly if the target is not reached, or stop early once the expected event happens. Then these tests really check that picking up a key, opening a door, using a tree and entering a balance ledge work during play.

Today the key/door test, the tree test and the ledge test each move the hero with hero.Move(target - hero.transform.position) and then run.Frames(2). That is a teleport. The CharacterController sweeps across whatever lies in between in a single step, and the outcome depends on the pickup or trigger firing within those two frames. So the tests prove little about a real walk, and a displacement that gets blocked, or a trigger that misses, fails with a confusing later assertion rather than at the move.

I want every approach to go through run.WalkTo, which drives the hero over frames. It takes either a Transform or a position, plus a tolerance and, when needed, a frame budget and an early-stop predicate. For the key I walk toward key.transform with tolerance 0, a budget of 3000, and a stop condition of PlayerScript.HasKey. The key is destroyed on pickup, so the walk should end because the predicate fired and not because the hero arrived, and I assert WalkTo returns false for that reason. The ledge works the same way, stopping once actions reports StateBalance.Id. The door and tree targets are fixed points two metres and two and a half metres away, so there I assert true with a tolerance of 0.5. Pressing E still has to find the door or tree within reach from there. I probably need to check WalkTo's exact return meaning before relying on it.

With a real walk, the route matters. On seed 1 the path from start to key to door may cross a ledge, which would drop the hero into balancing, or pass within reach of a critter. So the key test moves to seed 39, and a comment explains why that island was chosen. The hero CharacterController local is no longer used in that test, so it goes. In the ledge test it stays, because it picks the nearest ledge. The tree test's hero variable should be checked for the same reason.

The tests should pin down a few things. The key is picked up by walking to it, the door opens after E is pressed near its front, the tree-use state is entered and then left, and walking onto the nearest ledge enters balance. Every walk is asserted, so a path that is blocked fails at the walk itself.